The employer entries in the tree's context menu (add, modify, delete) do nothing when clicked. The only way to act on an employer from the tree should be through that menu. Choosing add should open the employer dialog empty. Modify should open it on the employer, even when one of his workers was right-clicked. Delete should ask for confirmation and then remove the employer with his workers, their pay sheets and the memos. The menu should also always act on, and enable its items for, the node actually under the mouse, not whichever node was selected before.

Today the tree selects a node on right click in the NodeMouseClick handler. ContextMenuStrip1_Opening then enables the entries from the selected node's level: the employer entries from level 1 and up, the worker's own entries only at level 2. The enablement is in place, but aggiungiDatore, modificadatore and cancelladatore have no click handling here, so choosing them has no effect. There is also a timing risk. Selection and enablement live in two separate events, and Opening probably can run before the click handler has moved the selection. The menu would then be enabled for the old node.

I move the selection into Opening itself. I take the node under Control.MousePosition, converted with PointToClient and looked up with GetNodeAt. If there is one, I select it before the level is read. That makes selection and enablement a single step, and the separate NodeMouseClick handler goes away. If the mouse is over no node, the current selection is kept and the level falls back as before, including 0 when nothing is selected.

Add sets crea_edit_dl to 0 and shows EDIT_CREATE_DATORE. Modify sets it to 1. The dialog's save reads the employer id from the selected node's ToolTipText, so when a worker (level 2) is selected, modify first moves the selection to its Parent. Delete does the same, so both act on the employer as the menu promises. The entries are only enabled from level 1 up, so SelectedNode is not Nothing in these handlers.

Delete asks with MsgBox, naming the employer, and stops unless the answer is Yes. I remove the workers first with cancella_lavoratori on "dl_id = ?", because their sheets, day grids, quarterly contributions and memos are found through the lavoratore table. After that I delete the employer's own memos in TABLE_MEMO by cod_datore, and last the Datoredilavoro row. The deleted employer's data must not stay on screen, so I hide tabella and show Picture1, then rebuild the tree with carica_albero_obridex. I reuse the shared helper instead of writing the cascade inline, so deleting a single worker can probably go through the same path.

A test should right-click over a worker and check that it becomes selected and that the worker entries are enabled. It should check that modify from a worker edits the parent employer. For delete, confirming should remove the employer, his workers and their dependent rows, and leave other employers untouched. Answering No should change nothing. The dialog's own save behaviour is covered with the dialog itself.